The window's resize and startup behaviour is not checked by any test. The Browse Images button should flash until a photo is loaded and then settle on a light green. Resizing should rebuild the canvas and the rainbow title strip. The link pictures on that strip should also spread across its new width, and today nothing keeps that true when the window changes size.

When the title strip is repainted, the rainbow routine builds the bitmap and sets it as the background of the panel. It does not touch the link pictures, so they probably keep positions based on the old width. The most direct fix is to call ctrlInit.setURLlinkLocations with pnl.Width right after the background is assigned. Strip width and link spacing then always come from the same repaint, and I don't need a separate resize handler that could run in a different order. I still need to check that setURLlinkLocations spaces the pictures evenly from a left margin, because the test relies on that.

I'm adding a WindowTests class with two tests. The first test runs the message pump for two seconds and collects each BackColor of BtnBrowseTextOriginals. It expects at least two colours. It then drops a photo, waits for Timer1 to stop, and checks that the colour is Color.FromArgb(192, 255, 192). The second test loads a photo and grows the form. It checks three things: cnvsCtrl.BlankCanvasSize changes, the strip's BackgroundImage is as wide as SCntRight.Panel1, and PB7 sits at 15 plus six steps of about 0.142 of the strip width.